The reader and writer for the KeyValuePair<int, MonsterInfo> entry (type key 318) take parameters named just `a` and `b`. In the boxed entry point, `Read`, and `Write`, nothing in the signature tells you which argument is the pair and which is the protobuf reader or writer, so the bodies are hard to follow and easy to get wrong when edited. I want these parameters to have meaningful names, with no change at all to serialization behavior, the wire format, or the null handling and cast behavior described in the comments.

Right now `_318` takes an object and a ProtoReader as `a` and `b`. If the box is non-null it casts it to the pair and calls `Read`. Otherwise it calls `Read` on the default pair. `Read` copies the key and value out of `a`, then loops over `b.ReadFieldHeader()`. Field 1 is the int key, field 2 is a MonsterInfo read through `ProtoReader.ReadObject` with key 276, and any other field is skipped. `Write` puts field 1 as a varint and field 2 as a length-delimited sub-object only when the value is not null. The logic is fine. The only problem is that the single-letter names make every use site mean less than it should, and the doc comments end up carrying the explanation.

I plan to change only the parameter names and leave the method names, signatures, and bodies as they are. A wider rename of `_318` or of the overload set is tempting, but it is riskier. How `_318` gets looked up or referenced elsewhere still needs a look, and the aim here is readability without touching anything that dispatches on these names.

The names come mostly from what each parameter is. The stream side becomes `source` for the reader and `dest` for the writer, which probably matches protobuf-net's own naming for these types, so the code reads the way the library does. On the object side there is a trap. In `Read`, there is already a local called `value` that holds the MonsterInfo. If I named the incoming pair `value`, it would shadow or collide with that local, so in `Read` and `Write` the pair becomes `pair`. In `_318` there is no such local, and the argument is a boxed object that may be null, so `value` fits and says what it is. The locals `key`, `value`, and `field` stay unchanged.

Renaming parameters does not change compiled behavior for positional calls, but it does break any caller that passes these arguments by name, for example `b:`. Because these methods are internal static, any such caller would be in the same assembly. I still need to search for named-argument uses before calling this behavior-neutral. Other methods in this class probably still use the `a`/`b` style. Those can be brought in line separately, and I will leave them alone here so this stays a small, reviewable rename.

The edge cases to keep are the ones the comments describe. A null box gives a fresh default pair with key 0 and a null value, and then stream fields fill it in. A box holding any other type fails with InvalidCastException. Fields missing from the stream keep whatever they had before. When the value is null, `Write` omits field 2 entirely. Since the bodies are textually the same apart from identifiers, all of this should hold, but tests should confirm it.

A test should round-trip a pair with a non-null MonsterInfo through `Write` and then `Read`, and check that both key and value survive. It should write a pair with a null value and check that only field 1 is emitted and that reading it back gives a null value. It should call `_318` with null and check that a pair comes back with the streamed key and not null. Finally, it should pass a mismatched box and expect InvalidCastException.